Inventory checks in the puzzle scripts compare the held item against bare numbers such as 8, so nobody can tell which item unlocks the letter lock, and any renumbering of items silently breaks puzzles. Item references should name the item they mean.

Right now the lock handler in RotateLettersScript tests whether InventoryManager.Instance.inHandItemInd equals 8. On a match it plays sound 79, removes item 8 from the inventory, completes hint action 14 and sets zamokState to 2. The number 8 appears twice and carries no meaning on its own. The neighbouring comment has to explain it, and if the items enumeration is ever reordered both occurrences silently point at the wrong item. The other panels have the same problem: the detail slots, the kulon panel, the screw mini-game and the final slot puzzle all use raw indices.

I'll cast Items.gameItems.batareyka to int in both the comparison and the removeItemFromInventory call. That keeps the int-based InventoryManager API and avoids a wider signature change. Behaviour must stay the same, so I still need to confirm that batareyka has the value 8. The stale "item 8" comment should be updated to name the battery. A test should check that holding the battery advances zamokState to 2 and removes the battery from the inventory, and that holding any other item does not.